Wherever the plugin uses the active campaign (when CampaignLevel is "TRUE" and a campaign is open), it first builds a throwaway NWN2Campaign object and then immediately overwrites it. That wasted construction should go, and the active campaign should be used directly, without changing behaviour.

In both places in this file, and in the lookup code of two other files, the pattern is the same: declare a campaign variable, assign it a new NWN2Campaign, then on the next line reassign it to NWN2CampaignManager.Instance.ActiveCampaign. The fresh instance is never read. It just costs a construction, possibly of a heavy toolset object with its own repository setup, and it makes readers wonder whether it matters. Every site sits inside a check that ActiveCampaign is not null, so assigning it directly changes nothing about the null path.

I am collapsing each site into a single initialisation from ActiveCampaign and leaving the calls that follow alone: CreateResource, Scripts.Add, FindResource, and setting Conversation. I could cache the campaign in a field, but ActiveCampaign can change between operations, so reading it at each use stays correct. The rest of the project probably has more copies of this pattern that are worth a search. A check should confirm that scripts and dialogue still resolve against the campaign repository when CampaignLevel is "TRUE", and against the module repository otherwise.